If the confirmation e-mail body template refers to a placeholder the sender cannot fill, such as {1} when only {0} is supplied, pressing "send e-mail" on the voting screen sends nothing. Yet the vote is still treated as handled and disappears from the not-yet-confirmed list. Such votes should stay pending, so that they are retried once the template is fixed.

In the business-layer send routine, formatting the template with String.Format throws System.FormatException when the body names an index that has no argument. The catch for that exception sets result to true, so the caller probably reads it as a successful send and marks the vote as mailed. The vote then no longer appears in Gmina.RestoreNotBanned, although no message went out. The general System.Exception catch is a separate branch, and I am leaving it alone. The fix is to set result to false in the FormatException catch, so a bad template counts as a failed send. I prefer this to quietly filling in missing placeholders, because a broken template is a configuration mistake that should stay visible.

The test extends the existing send scenario. It inserts a fresh unconfirmed, unbanned vote, saves a body of "Potwierdź: {1}" on the template tab, and clicks _btnSendEmail. Then it puts back the valid template, so the scenario ends with the same working body, and asserts that the new vote's ID is still returned by RestoreNotBanned.